Several BuildingTable methods store a value in a local variable only to return it on the next line, which pads the code and slows reading. A tidy-up across the codebase is removing such redundancies. This should be done here too, with no change in behaviour.

Right now GetBuildingEntry reads table[name] into a local entry and returns it. The string overload of InstantiateBuilding fetches an entry into a local and passes it on. The Entry overload instantiates entry.prefab into a local building before returning it. None of these locals is used for anything else, so each can become a direct return of the expression. This matches the wider cleanup elsewhere, such as dropping redundant .transform hops and extra casts. I keep the explicit (GameObject) cast on Instantiate because the overload used here may return Object, and removing it could break compilation.

Behaviour must stay the same. A missing key in table still throws from the indexer as it does now. The null checks on entry and entry.prefab and the else branch are untouched. A test should confirm that a known name still returns its prefab instance and that a missing prefab still takes the same path.